When checking non-binding cross-references for inconsistencies, only the first organized batch of targets is ever examined. Items in later batches are silently ignored, so inconsistent references go unreported. The check should cover every batch and combine all their inconsistent items into one result. A batch that has no matching replacer should be skipped rather than break the check.

Right now the method takes the batches from _replaceDataOrganizer.GetOrganizedDataCollection. It then loops over them, but it returns replacer.GetInconsistentItems for the first batch from inside the loop. Everything after that first batch is never looked at. Because nothing checks the result, a null from _nonBindingReplacerFactory.GetReplacers would also cause a null dereference. When there are no batches at all, the loop falls through to the trailing return null.

I'll wrap the loop in a local async iterator that produces IAsyncEnumerable<IReferenceItem>. It sets TargetInfo per batch, skips batches whose replacer is null, and awaits and yields each batch's items in order. Building a list eagerly would give up the lazy, streaming shape the method already has, so I'm not doing that. One edge case follows: with no batches the method now returns an empty sequence instead of null, so the comment gets updated. Null stays only for the non-non-binding case. Callers that check for null probably need a look. Because TargetInfo is mutated during enumeration, the order matters. Tests should check that items from several batches all come out, that a null-replacer batch is skipped, and that zero batches gives an empty result.